Exception messages in the statistics code are looked up through a helper, BF.O, whose name says nothing about what it does. Elsewhere the same job goes through similar helpers such as CFB.O. This makes it hard to see where message text comes from and hard to keep lookups consistent.

Exception messages should come straight from the project's resource strings, through one clear lookup used everywhere. The same keys should still be used. The thrown exceptions, their types and the conditions that trigger them must not change. This makes the localized messages easier to trace and maintain.

In this file, the geometric-mean routines walk the values and handle each one in turn. A negative value raises an InvalidOperationException whose message comes from BF.O("notAllPositiveOrZero"). A zero value makes the method return 0.0 immediately. The covariance-matrix builder raises an ArgumentException when any entry in variables is null, using "notAllNotNull", and when the lengths differ, using "notAllSameLength". It returns an empty symmetric matrix for no variables and a 1×1 matrix of the variance for one variable. The logic is fine. The problem is that the message text passes through BF.O, whose purpose is unclear from its name. Other places use CFB.O for the same kind of lookup, so there is no single, obvious path from a key to its text.

I plan to call Resources.GetString with the same key at every site. I will still check that this accessor resolves from the Extreme.Statistics namespace and from the others that need it. Renaming or wrapping BF.O would keep the indirection. Putting literal English text in the code would lose localization. A direct resource lookup keeps the keys, so the existing resource entries keep working. The exception types, conditions and early returns stay exactly as they are; only the message source changes. The same swap is needed in the sampling extensions, the curve classes, the dimension-check helpers and the sort-order code. In those places an alias or name clash may need attention, as the Random alias suggests.

Tests should cover the following. A negative value still gives an InvalidOperationException, and a zero still returns 0.0. A null variable or mismatched lengths still give an ArgumentException. Each message should be the resolved resource text, not the raw key and not empty. Keys used with string.Format, such as "segmentLengthTooLong", should still accept their arguments.